The match test fixture gives a scene that doesn't hold up for end-to-end match tests covering a full single-play match, combo input, ball collisions and counters, and fever. Runs aren't repeatable because randomness is unseeded. The result banners may start out visible. The fever shot node is too short to observe. The defense state falls back to the normal idle flow. I want a fixture whose matches play out the same way every time and behave like the real game.

Right now Match sets both player types, hooks the level load to build the fighters and calls LoadScene(2) without touching UnityEngine.Random. So anything random during the match, such as the opponent's auto combos, probably changes from run to run. A test that plays 90 seconds and then checks shields and combo counts can't rely on that. I'll seed Random with a fixed value just before the scene loads, so setup and play both draw from a known sequence. In the scene builder the youWin, youLose and gameOver banners are created through Switch, but their GameObjects aren't turned off afterwards. I'll deactivate all three explicitly so the end-of-match code is the only thing that shows them.

The combo graph has two problems. First, the chained assignment sets both defense.defaultNext and idle.defaultNext to idle. The fever defense root, which is non-root, has fail and timeout checks turned off and has a 120-frame duration, so it hands control back to the ordinary idle tree. It should stay in defense, so I'll split the assignment and make defense point to itself. Second, the Fever Shot node is 30 frames long like the regular Shot, which leaves very little time to catch a fever ball in flight. I'll raise it to 120 while keeping shootingFrame at 10, so the ball still comes out at the same moment.

A related fix in BallAttack compares ball directions rather than velocities for the bump-or-destroy decision. The tests should pin that down along with these fixture changes: opposing balls destroy each other, same-way balls bounce apart, the match ends at zero seconds with both shields above zero, and no result banner shows before the match ends.